Calling RunQueryExists on a data source permanently changes its query limit and batch size to 2, so any later query on the same object silently returns at most two rows. The existence check should leave the object's query settings exactly as they were.

Right now RunQueryExists sets SoqlLimit and BatchSize to 2 so the existence query stays light, then calls RunQuery for just the Id field. It never restores either property. Any caller who checks existence and then runs a real query on the same instance inherits the limit of 2. That is a side effect nobody would expect from a method that looks read-only.

I'll save both nullable values before overriding them and put them back in a finally block around the RunQuery call. That way they are restored even when RunQuery throws, for example during a schema-refresh retry. I prefer this to passing the limit as a parameter, because RunQuery probably reads these properties and changing its signature would reach further. A null result still means no rows. A test should set custom values, or leave them null, then call RunQueryExists on both a successful path and a throwing path, and check that SoqlLimit and BatchSize come back unchanged.